Adding a QQ friend doesn't work properly. The check for whether the QQ account is already a friend goes to the phone-friend endpoint. Saving the skin of a new QQ friend falls through to the phone-friend path. QQ friends should be checked and saved as QQ friends so they are recorded correctly.

Two things in FriendModel treat QQ friends as phone friends. First, when the QQ friend flow fills `_curFriendVO.qq` and `_curFriendVO.name` and posts for a judgement, the request goes to "friend/judgePhoneFriend". The reply is then handled by `OnJudgeQQFriendSucc`, so the server is asked the wrong question. This is probably a copy-paste slip from the phone version. The fix is to post to "friend/judgeQQFriend" with the same data and callback. I still need to confirm the server exposes that route and what fields it expects.

Second, the skin-saving branch goes to `saveFriendSkin` on its first condition and to `addPhoneFriendSkin` otherwise, with nothing in between for QQ. I'll add a branch after the existing first one that calls a new `addQQFriendSkin` whenever `fvo.qq` is not empty. Putting it in the middle keeps the `saveFriendSkin` case first and leaves phone friends as the fallback. A null `qq` also counts as non-empty under that comparison, so I should check how `qq` is initialised.

A test should show that a QQ friend reaches the QQ endpoint and the QQ skin path, and that a phone friend with an empty `qq` still goes to `addPhoneFriendSkin`.